The ELNRFQ data-access code still asks the DB factory for accessors by database keys and error-handling options the shared DB library probably no longer provides, such as DEFINITIONDB, COMMONDB, TEST, CODE_GEN_ENS, SVCLibrary, CoreTrade and THROW_EXCEPTION. The service probably fails to build against the current library. Each accessor should point at the right configured database: common, definition or DCD. Transaction begin and commit calls should use the library's rollback-on-error behaviour. Unused namespace imports should go, so the service builds cleanly and reads from the intended databases.

Every method in this class opens its connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...). Most pass DBN.DEFINITIONDB. Two pass DBN.COMMONDB. The transactional ones call BeginTransaction and CommitTransaction with OnErrorAction.THROW_EXCEPTION. Sibling files in the same partial class DB_ELNRFQ use other keys the same way: DBN.TEST, DBN.CODE_GEN_ENS, DBN.SVCLibrary and DBN.CoreTrade, plus OnErrorAction.ThrowException. The DBN and OnErrorAction members the library now exposes look like CommonDBName, DefinitionDBName, DCDDBName and RollBack. So these old references are probably dead names. I still need to confirm that against the library before I call it the whole cause.

I need to choose a target for each accessor rather than rename mechanically. Most methods here query RFQ, upfront, timeout and default-settings data. Some SQL already qualifies tables with PELRORIO_DBN.Instance().CommonDBName, for example the CBLocalTimeZone lookup. That points to the common database as the natural home, so I send those methods, including the former COMMONDB ones, to DBN.CommonDBName. The method that builds a Code/value DataTable near the end of the file reads definition-style data, so it probably belongs on DBN.DefinitionDBName. That means one DEFINITIONDB call site does not go where the others go. The sibling files have the same split. Some TEST and CODE_GEN_ENS accessors become DCDDBName and others become CommonDBName, and CoreTrade goes to DefinitionDBName in one method and CommonDBName in others. I should check each stored procedure and table name against the database it actually lives in.

For transactions I move from THROW_EXCEPTION to OnErrorAction.RollBack on both BeginTransaction and CommitTransaction. Keeping throw-style behaviour under some other name is the alternative. I prefer rollback because the nearby comments describe the intent as commit-or-rollback: the DRAFCN default-settings insert commits only on success. Rollback-on-error matches that. It also keeps a failure inside the library from leaving a half-open transaction. Whether exceptions still reach the callers' catch blocks under RollBack depends on the library's semantics, and I have to check that.

There are edge cases where behaviour could shift. The upfront insert commits whether or not usp_InsertNewUpfrontDetails reports success, and only the returned flag differs. Changing the error action does not touch that flow. One branch calls RollBackTransaction(true) and then CommitTransaction. I only change its error-action argument here, but its behaviour under RollBack needs a look. In the DRAFCN insert, the XML argument's ToString still runs before BeginTransaction. A null value therefore throws before any transaction exists, and the error action plays no part.

Other pieces move with this. The PelroRio.SVCLib.Core.Log import looks unused in this file, so I drop it, though I should confirm nothing here still needs it. The sibling files drop stale imports of their own. Every other DB_ELNRFQ partial and any other ELNRFQ file that still names the old DBN or OnErrorAction members has to be updated too, or the build stays broken. Configuration must supply the common, definition and DCD database names these keys resolve to.

Tests should pin down that the project compiles against the current library. For each changed method, a test should check that the accessor is requested for the intended key, especially the DefinitionDBName case. For the transactional methods, a test should force a failure inside the transaction and assert that nothing is committed. Another should assert that a successful DRAFCN insert returns true and persists its row.